The contouring components (ContouringDevcs and the obsolete Contouring_GH_OBSOLETE) misbehave on a few ordinary inputs. A section shorter than the spacing between tool planes, such as a thin post or the tiny slice just above a dome's base, should simply get fewer planes instead of breaking the solution. A level that cuts several separate pieces, such as two boxes side by side, should give each piece its own group of planes plus its raised plane. Running a component must also leave the user's input geometry where it was. These cases need tests so they stay fixed.

The existing tests only feed the components single, well-shaped inputs: a dome, twin peaks, one 100 by 50 by 40 box. Each level then yields one long section, and dividing it at the plane spacing always gives plenty of points. Nothing here tries a section shorter than the spacing, a level that cuts two separate pieces, or whether the Brep or Mesh handed in is still where it was after solving. Those are the cases users are most likely to hit in practice, and they are probably where the component code goes wrong today.

For short sections I suspect the division step. With planes 4 apart, a closed curve 2 long, like the outline of a 0.5 by 0.5 post, or the small slice 0.5 above the dome's base, likely gives no division points or only one. Code that then takes the last plane to build the raised plane, or indexes into the division result, would fail on the empty case. The behaviour I want pinned down is that no error is reported and the other sections still get their planes. For the post case I expect plane branch counts of 75, 1, 75, 1, so the post's too-short sections add nothing and do not throw off the box's groups. For the obsolete component on the dome with spacing 11.9 and one level, the second output just has to be non-empty with no errors.

For several pieces per level, the branch layout matters. Two 100 by 50 by 40 boxes 200 apart, three levels at spacing 15, give two sections per level. The output should hold twelve branches in total: each of the six groups gets a branch of planes and a branch with the single raised plane, while branch 0 holds nothing. Counting the branches of output 1 is enough to catch grouping mistakes without checking every plane's origin again.

Input mutation is the third concern. Because the test harness passes the same object the caller holds, a component that moves or transforms its geometry in place instead of on a copy would leave the caller's Brep or Mesh moved. The fix belongs in the component code; the test side only has to keep a reference to the input and check its bounding box afterwards: the dome's top should still be at 60 and the box's at 40. The pattern test in another file is getting the same kind of before-and-after bounding box check, so this is clearly a shared concern.

To build these inputs I want the Box helper to take any number of boxes, each given as x, y, width, depth and height from z 0, and to add them all to one mesh. Each box's faces need their vertex indices offset by the current vertex count so they join up with that box's own vertices. With no arguments it has to give the same 100 by 50 by 40 box as before, so the existing assertions, such as the section heights 40, 25 and 10 above 60, keep their meaning unchanged.

I will keep the new assertions inside the existing test methods for each component rather than adding new test methods, since they extend the same story of sections becoming planes. I will also make sure the mutation check uses the exact instance that was passed to Gh.Solve, not a freshly built Dome() or Box(), or it would prove nothing.